The names of the ConfigItemType members for reasons and call scripts are unclear: EntryReason, TerminateReason, SpecialTerminateReason, CallScript and ExitCallscript don't say what they mean in sales terms. Give them clearer names that match the domain, so the code is easier to read. The sub-item titles should stay as they are.

This switch maps a ConfigItemType to the title for its sub-items. Source gets "Sub-Bronnen". The three reason kinds share "Sub-Redenen". The two call-script kinds get their own belscript labels. Anything else falls to the default exit-call title. The enum is being renamed: EntryReason becomes ReasonNotSignIn, TerminateReason becomes ReasonForExit, SpecialTerminateReason becomes ReasonNotProlong, CallScript becomes CallScriptSales, and ExitCallscript becomes CallScriptSignOut. This switch has to follow. I'm only changing the case labels. The translation keys, fallback texts and groupings stay the same, so what users see doesn't change.

The enum definition and every other place that uses these members also need updating, in code elsewhere in the project. If enum values are stored or serialized by name anywhere, I still need to check that, because old stored names would stop resolving. The renamed members should keep their numeric values. A test should confirm that each renamed kind still maps to the same title as before, and that an unlisted kind still falls back to the exit-call title.